When device image files are saved or opened from this visualisation window, the file dialogs use the generic XML filter lists that other parts of the application share. That filter set does not fit these dialogs. Both the basic (short) and the advanced configuration views should offer their own filter lists. The second visualisation form that builds the same dialogs should offer the same lists, so the two forms stay consistent.

The window's setup code picks the dialog filters by role. The restricted layout sets `saveImageFileDialog` and `openImageFileDialog` from `ShortXmlSaveFilesExtensions` and `ShortXmlOpenFilesExtensions`. The advanced layout, which also shows the configuration, communication and advanced-status groups, uses `XmlSaveFilesExtensions` and `XmlOpenFilesExtensions`. The other visualisation form has the same split in its save and open handlers, with an `Advanced` branch and an else branch. Those generic properties on `ComboDeviceMessage.Instance` are probably used by other dialogs too. Rewriting their strings could change behaviour I don't mean to touch, so I'll add a parallel set instead: `CanXmlSaveFilesExtensions`, `CanXmlOpenFilesExtensions`, `CanShortXmlSaveFilesExtensions` and `CanShortXmlOpenFilesExtensions`. I still need to confirm the existing properties' other callers.

In both forms I'll switch all four assignments, keeping the short/full split per role. The first branch of the other form's role check comes before the `Advanced` test, and I'm leaving it unchanged; I should check whether it needs the same treatment. The new properties need definitions on `ComboDeviceMessage`, plus any localized text behind them. Each must be a well-formed filter string with description/pattern pairs separated by "|", or `Filter` throws. A test should check, for each role, that the dialog filter equals the matching new property and that each string parses as a valid filter.